The inventory journal does not reliably bring back the filter a user last picked. Closing a journal after choosing a filter, such as quantities only, should mean the next journal opens with that same filter. The saved choice should live in the application's folder, so it is kept with the install and each form has its own set of preferences. Without this, users must set their filter again every time.

Right now the journal control's LoadPreference calls LoadPreferencesScanning with only the form, ScanPreferencesEnum.ScanFilterJournal, and its save routine calls SavePreferencesScanning with only the list of preferences. Nothing tells them where the preferences belong. The control already holds m_oConfig, and that has ApplicationPath, so I want the data access to take that folder along with the form. It should read and write a file for that form there. I'll name the file after the form's numeric value, ScanPreferences plus the number plus .xml, so every form gets its own file. I'll use XmlSerializer on a ScanPreferences array because ScanPreferencesList can be filled with AddRange and written with ToArray. If the file doesn't exist yet, for example on first use, load returns an empty list that still has ScanPreferencesEnum set to the form. Save uses File.Create, so it replaces whatever is stored instead of adding to it. Both methods stay virtual so the test doubles can still override them.

Because the control now reads m_oConfig.ApplicationPath, the journal tests can't pass a null configuration any more. JournalRuleTests drops its NoPreferences override, which matched the old one-argument signature. It uses RecordingDataAccess.Configured("") and passes data.SchedulerConfiguration instead. A new test should click btnQuantitiesOnly in one journal, then open a second one and check that its first write matches the last write of the first. It should delete the preferences file afterwards so no stored filter leaks into other tests.